The scene dump that lists each object's components hides two things needed when debugging: whether a renderer is switched on, and whether a Rigidbody is kinematic. A disabled renderer looks the same as an enabled one, and every Rigidbody reads identically. Both states should appear in the output.

The per-object line in Host builds a short description for each component through a type switch. Behaviour and Collider arms already report "on" or "off" from their enabled flag. Renderer is neither of those, so its arm prints only the type name and the material name, and the enabled state never appears. Rigidbody has no arm at all, so the default case prints just the type name. I'll give Renderer the same on/off wording as the other arms, placed before the material name. I'll also add a Rigidbody arm that prints "Rigidbody kinematic" when isKinematic is set and plain "Rigidbody" when it is not. Handling these in the shared switch, rather than in a separate pass, keeps the comma-joined format unchanged.

One edge case is a null material. The renderer text then ends in a space, so I'll trim the end of the string. A test should check a disabled renderer and an enabled one, a renderer with no material (no trailing space), and a kinematic and a non-kinematic Rigidbody. It should also confirm that Behaviour and Collider output is unchanged.